Some choices in the NG filter dialog break the filter when used. Picking "remove text" or "replace text" as the action throws instead of acting. Picking "All" as the target probably fails too. A filter on the trip or mail field trips over messages that have no value there. A date filter compares against a time that is not the one the windows display, so a date typed from the screen may not match. Every dialog choice should work. Text actions should rewrite only the matched part of each body line and let the later filters still run. A date filter should match the displayed local time.

Right now the action switch throws NotSupportedException for NgAction.RemoveText and NgAction.ReplaceText. IsMatch(Message) sends every target except Body through GetTargetValue, which switches on the Target property. GetTargetValue has no case for NgTarget.All that I can rely on, so All probably lands in an exception. The string overload of IsMatch takes whatever GetTargetValue returns, and that can be null for Author, Trip, Mail or Hash. The Date case formats message.Time.Value directly. The windows show local time, so a user who copies a timestamp from the screen can miss.

For All, I change GetTargetValue to take the target as a parameter and call it for Author, Trip, Mail, Date and Hash in turn, then fall through to the existing body-line loop. This reuses the per-field logic rather than building a separate concatenated string, which could produce matches that span two fields. I coerce null to String.Empty at the top of IsMatch(string). That way a RegularExp "^$" on Trip matches a message with no trip, and nothing downstream sees null. Date gets ToLocalTime() so it agrees with what the windows display.

For the two text actions, a ReplaceText helper maps each body line. Plain expressions use string.Replace with the literal Expression. Wildcard and RegularExp use the cached `re`, which IsMatch builds, so the actions must only run after a match. That is the order the filter pipeline should already follow, but it is worth confirming. RemoveText replaces with an empty string and ReplaceText with "あぼーん". Both return true like the whole-body replacement does, so later filters still run. The IgnoreComment test that follows depends on this. One thing I am unsure of is whether the plain Replace has the same case sensitivity as plain matching. I need to check that.

The tests should cover the following. All matches on the author alone, on a body line alone, and on nothing. A bare message with a null trip matches "^$", and it does not match "y" under All. A Date filter built from the local rendering of a UTC time matches. A chain of remove "spam", regex replace "b[a-z]d", then ignore on "spam" leaves " and あぼーん " and the comment survives. The old Date InlineData that assumed an unconverted time has to go.